The booking test drives the floor plan's Book button by calling the WebView's InvokeAction directly, which skips the path the page really uses. The test should deliver the chosen desk the way the page's invokeCSharpAction does, through the native web view's script bridge. That way a broken bridge fails the test.

Right now the test scrapes the floor plan HTML for the "Desk 1.02" entry and reads its data-fp value. It HTML-decodes that value and hands it straight to web.InvokeAction. The test's own comment claims this is where the web view's bridge ends up, but the call never touches the renderer or the Android view. So if the renderer's bridge were missing or miswired, the test would still pass. I want the desk to come in through the same channel the page's script uses.

My plan is to get the renderer for the Forms web view with Platform.GetRenderer, cast it to WebViewRenderer, and take its Control. This lookup has to run on the main thread through Phone.Main. Then I call CallFromScript on that native view, passing "jsBridge", "invokeAction" and the decoded value. This needs a using for Xamarin.Forms.Platform.Android. I'll keep the rest of the test the same: wait for ResourceDetails, then tap btnContinue.

I still need to check some other code. The cast assumes the renderer is a WebViewRenderer. It also assumes the jsBridge interface is registered under that name, with an invokeAction method that forwards to InvokeAction. If not, the test fails at the bridge, which is the point.